The viewer code is cluttered with casts that do nothing: values that are probably already int are cast to int, literals are cast to their own type, and operands that would widen to double anyway are cast explicitly. This noise makes the arithmetic harder to read and review. Please remove the redundant conversions across the viewer without changing any result, display or integer-division behaviour.

In this file, SetupRawOrAveraged casts NEOFOX_LED_AVG_CYCLES and NEOFOX_LED_RECOVERY_CYCLES to int, the data-window setup does the same with NEOFOX_LED_ON_TIME, and the LO-only handler compares the int-cast optionRaw.Value against (int)0. The constants are probably already int, so those casts change nothing, and casting a zero literal to int is pure noise. I drop them. I keep the cast on optionRaw.Value, because that value is probably not an int. I also keep the cast on NEOFOX_LED_CYCLE_TIME, since I have not confirmed its type, and an int conversion there could matter. If any of these constants is not int after all, the build fails loudly, which is what I want.

The same cleanup runs through the FFT, crossing-point, trend-scroll and DAC conversion code. The risk there is semantic, not syntactic. FFT_NumSensorPoints/2 must stay an integer division, so the comment about 1023 dividing by 511 still holds. The DAC mappings must keep exactly one double operand in each division, so Percentage does not collapse to integer division. The 0.25 rounding and the truncation must stay as they are. A test should pin the DAC round-trip values, including the one-count-low case, and the FFT normalisation for an odd point count.